The incident-type editing code is hard to follow because several names do not match what they hold. The duplicate-code checks take a parameter called UnitID that is really an event or task code. A workflow item is stored in a variable called itemID. An incident type in a loop is called mark. The "View Incident" label sits under a create-incident name. The error codes for a taken or bad incident code are bare numbers. I want these names to say what they mean, so the code is easier to read and maintain. Behaviour must not change.

This class mixes real logic with names that mislead the reader. DoesEventCodeExist and DoesTaskCodeExist take a string called UnitID. Each compares it against Event.EventCode or Task.TaskCode and sets nameTakenFlag when they match. So the value is an event code or a task code, and nothing about it is a unit. In the workflow constraints section, the object cast from workFlowConfig.Items[i] is called itemID. It is a whole IncWorkFlowItem, and the code reads its DisplayName, ID, CreateOptions and DefaultCreate. The loop over incTypeCol calls each IIncidentType mark. The private string constant holding "View Incident" is named IDS_CREATE_INCIDENT. The update failure path compares result.Code against 9412999 and 9412998 with no hint of what they mean.

The cause is naming, not logic. Names like UnitID were probably carried over from similar code, and nobody brought them in line with the domain. Sibling classes in the same namespace have their own DoesTaskCodeExist and DoesEventCodeExist with the same UnitID parameter. I am renaming those to taskCode and eventCode at the same time, so the helpers read alike across files. Renaming parameters, locals and a private constant is the least invasive fix. I am not merging the duplicated code-exists helpers into one shared routine. That would change structure and call paths, and the aim here is readability with identical behaviour.

For the magic numbers, I want the failure branch to read as "code taken or bad code" and then route the message to ebIncidentCode. I plan to compare against IncidentType.CodeTaken and IncidentType.BadCode. I still need to confirm that these members exist on IncidentType, or that they get defined there, with exactly the values 9412999 and 9412998. If their values drift, validation messages for the incident code field stop showing and the error falls through to the rollback only. Keeping the values next to the type that produces these results seems better than a second local copy in this page.

The main edge case is the new loop variable name incType. C# does not allow a local to reuse a name already declared in an enclosing scope. incType is already used elsewhere in this file, both in the update path and in the workflow constraint code, where it is assigned to incWorkflowConstraint.IncidentType. I need to check that none of those declarations encloses the foreach over incTypeCol, or the build fails. The same check applies to workFlowItem inside its loop. Because the constant is private, renaming it to IDS_VIEW_INCIDENT means updating every use in this class. Any leftover reference to the old name shows up as a compile error, not a silent change.

Nothing outside the class should depend on parameter names here. The methods are protected, though, so I should still check whether any derived class calls them with named arguments. The comments around the code-exists checks and the workflow loop still make sense after the rename. I am leaving the string value "View Incident" and the method signatures' types unchanged.

A test should pin down behaviour, not names. When an update fails with the taken-code or bad-code result, the validation message should still attach to ebIncidentCode and the UpdateInc rollback should still run. DoesEventCodeExist and DoesTaskCodeExist should return true for an existing code and false for a new one. The constraint grid should still show the default create option when no constraint is stored, and the mapped option value when one is. A clean build plus these checks should confirm the rename is purely cosmetic.